Tidy up PedestrianController so it reads like idiomatic Unity C#. The delegate wiring to TSTrafficAI uses verbose explicit constructions, and the animator check in Update uses an odd double negation. Both should read plainly, with no change in behaviour.

In the startup code, the controller assigns OnUpdateAI and UpdateCarSpeed on TSTrafficAI by explicitly constructing OnUpdateAIDelegate and GetCarSpeedDelegate around its own methods. C# method group conversion produces the same delegates from just OnAIUpdate and UpdateSpeed. The compiler still checks the signatures, including the out float parameter of UpdateSpeed, so nothing is lost by dropping the wrapper syntax.

In Update, the guard is written as a double negation of animator. Unity's Object defines an implicit bool conversion that accounts for destroyed objects. Applying ! twice and using the value directly in the if give the same result, so a bare animator check is clearer and keeps the destroyed-object semantics. The rigidbody constraint logic inside the block stays as it is. Because behaviour is unchanged, no new test is really needed. A quick check that pedestrians still animate and receive AI updates is enough.